The overlap detector reports intervals that only touch at a boundary, for example [1,3] and [3,5], as overlapping. Touching intervals should not count as overlaps. A zero-length interval should still be handled correctly, because callers get false overlap groups today.

Right now GetOverlaps builds event points and orders them only by Position. It relies on OrderBy being a stable sort, so events at the same position keep their creation order. That means when one interval ends exactly where another starts, the order of the two events depends on the input order. The start can be handled before the end, so both intervals sit in the active set together and get reported as overlapping. I want ends to come before starts at equal positions. So I'm adding a ThenBy on IsMin, which puts false (end) before true (start).

The catch is a zero-length interval, where Min equals Max. Ordering ends first would put its own end ahead of its own start, and the active set would break. So the secondary key is true only for starts of non-degenerate intervals. A degenerate interval's start then ties with ends, and the stable sort keeps its start ahead of its own end, since the start is created first. I'll update the comment to match. Tests should cover touching intervals in both input orders, a zero-length interval alone, a zero-length interval touching another interval, and a real overlap still being reported.